When switching from one test to another, or when creating a new test while one is open, the graph axes of the test being left are sometimes saved with the wrong values. This happens because the graph settings are shared between tests. The axes can end up tied to the incoming test, or listeners see a stale selection. Each test should keep its own axes when it is unloaded. When a new test is created, it should be the selected test by the time test-changed listeners run, so that it also gets the export folder.

Today, the selection-change path hands the shared GraphParamsViewModel to the incoming test before the load task even starts. The old selection's Unload() only runs later, inside the Task.Factory.StartNew body. So by the time the old test unloads and saves its axes, the shared graph settings already belong to the new test. The old test's saved axes are then probably wrong or misattributed. OnNewTest has a related problem. CreateNewFile has probably already given the new test the shared graph settings for its setup, and then SelectedTestViewModel?.Unload() runs on the old test while the settings point elsewhere. OnNewTest also calls OnTestChanged before assigning SelectedTestViewModel, so listeners, including whatever sets the export folder, still see the previous test.

The fix is about ordering, not new state. In the load path, I move the graph-params handoff, along with its debug log, into the task, right after oldSelection?.Unload(). That way the old test saves with the settings it had, and only then does the new test take them. I considered calling Unload before starting the task. I'd rather keep the unload and load sequence on the same worker, as it is now. In OnNewTest, I reassign GraphParamsViewModel back to the current SelectedTestViewModel before unloading it, because the new test may have taken them during setup. Then I set SelectedTestViewModel before OnTestChanged, matching FillGeneralInfo, and update the doc comment to say so.

Edge cases: a null old selection or a null new selection must both still work, and the null checks cover that. On cancellation, the revert pass switches back to the old test. I should check that it goes through the same handoff so the settings return correctly. I also want to look at whether any TestChanged listener relied on seeing the previous selection. A test should pin down that after switching or creating, the old test's persisted axes match its own values, and that TestChanged handlers see the new test as selected.